The encoding classes name their core operations misleadingly. CloneDialog returns a code's characters, SplitSelection decodes bytes, SelectClient encodes text, and SplitQueue sets a code's text. Readers and test writers cannot tell what these calls do. The methods should carry names that say what they do, with unchanged behaviour.

In this PCL encoding, CloneDialog first asks the base class for a code's characters. When that gives null and the code is from 0 to 127, it falls back to the code itself as one ASCII character. SplitSelection walks the bytes: a byte below 128 is decoded alone, and any other byte is joined with the next one as (code << 8) | next, then looked up through CloneDialog. The names come from the virtual methods in the base encoding class, so the rename has to happen there too: GetCharacters, Decode, Encode and SetCodeText. Every override and caller has to follow at the same time, or the overrides stop matching.

A blind text replace is risky. XmlFileSite.SaveToolbox shares a name with the glyph-list member, but it is a different thing and should probably be left alone. So I rename symbol by symbol rather than by string. The logic stays exactly as it is, including the multi-byte read at the end of the buffer. The existing WinAnsi and MacRoman tests, moved to the new names, should still pass and pin the behaviour. A useful extra test would cover the ASCII fallback for an unmapped code below 128.